The scripted harness can't yet test anything that talks to a server. Its "run" command advances frames back to back, so replies that arrive on background threads and are handed over to the main loop in later frames are never reached. Scripts need a way to let real time pass while the game keeps updating. Separately, dumping a component whose property getter throws aborts the whole print. It should instead show what the getter threw, the way the inspector does.

Today a script drives the engine with commands like touch, untouch, run and print. "run" calls Engine.RunFrames for a fixed number of frames, which finishes almost instantly in wall-clock time. Network replies come in on a receive thread and are only acted on when the main loop polls for them. So a request sent in one frame gets no answer within any number of "run" frames. I want a "wait <ms>" command that keeps calling Engine.Frame until DateTime.Now passes a deadline, sleeping about a millisecond between frames so the loop doesn't spin a core. That ties the number of frames to elapsed time rather than a count. It's less deterministic than "run", but only real time lets a server answer. The argument is parsed as a required int, so a bare "wait" fails with an exception like other malformed commands.

The second problem is in the component dump. For each readable, non-indexed property it calls p.GetValue(c) directly. A getter that throws comes back as TargetInvocationException, which escapes and kills the print. Components that aren't fully set up, for example before a connection exists, probably hit this. I'll route the read through a small helper that catches TargetInvocationException and returns the inner exception's type name. The dump then shows something like "X = NullReferenceException" and keeps going. Fields and the filters for delegates and UnityEvents stay as they are.

Tests should check that a script using wait lets a queued server callback fire, and that printing a component with a throwing property lists the exception's type name rather than failing.